The weekly group dungeon list breaks once the dungeon-level enum gets a master tier. The difficulty panel has only four slots (easy through veryhard), so setting up their labels by looping to the enum's end now runs past them. The panel should keep showing just those four difficulties and keep working.

The setup code fills m_uiDiffList with four sprites, found by name under m_uiDiffPanel. Indices 1 to 3 are "normal", "hard" and "veryhard", and index 0 is presumably easy. It then loops from 0 up to (int)JDict.EDunLv.eMAX and grabs the "label" child of each sprite into m_lbDiffList. With eDUN_MASTER now in EDunLv, eMAX probably moves past the number of sprites. The loop would then read an unassigned slot or go out of range, depending on the array size.

I'll bound the loop by eDUN_MASTER, which is probably the first value after the four regular tiers. That matches the sprites that actually exist. I'm not adding a fifth sprite, since the panel has no such child. I still need to check the declared sizes of m_uiDiffList and m_lbDiffList, and any other loops in this class that use eMAX to index these arrays. A test should confirm the list opens without error and the four labels are bound.